The HID device wrapper misbehaves in several places. Enumeration leaks a handle for every device and sometimes reads device paths that were never filled in. Preparsed data is never really freed. Opening by vendor, product and version compares the wrong field. A bad path gives a constructed object that is silently closed. Reopening leaks the old handles. Stream buffers are sized from the wrong report direction. A device unplugged during an async read can end the whole process. Listeners get a buffer that the next report overwrites. All of this should behave correctly and reliably.

Enumeration has two problems. It passes a hard 256 as the available size to SetupDiGetDeviceInterfaceDetail. That size is meant in bytes for the whole detail struct, and the struct holds a 256-character path plus a size field, so 256 is the wrong number. The call's result is also ignored, so when it fails, DevicePath is still read and used. On top of that, the handle opened per device is never closed, so each enumeration leaks one handle per device. I'll pass Marshal.SizeOf(interfaceDetail), skip the device with continue when the call fails, and close the handle at the end of each iteration. Longer paths still aren't retried using requiredSize. Skipping those devices is the narrow fix. Growing the buffer would mean changing the struct, which I'm not doing here.

HidD_FreePreparsedData is declared with a ref IntPtr. The native function takes the preparsed-data pointer itself, so the ref form hands it the address of our local variable instead, and the real block is never freed. Both call sites, in enumeration and in Open, change to pass the IntPtr by value.

The vendor/product/version constructor compares devices[index].Revision against version. It should compare the VersionNumber field, so only that comparison changes. The path constructor calls IsDeviceOpen() and throws the result away, so a caller gets a dead object and no error. Throwing an IOException carrying the path makes the failure visible. The vendor/product constructor doesn't get the same check in this change; that's a separate decision.

Open marks the device closed and then creates two new handles, overwriting whatever a previous Open left behind. I'll call CloseHandles first. I still need to confirm that it releases both handles and both streams and copes with fields that were never set on the first call. When the read handle is invalid, Open returns early and the write handle, which may well be valid, leaks, so I'll close it there. The streams are sized backwards: readStream uses OutputReportByteLength and writeStream uses InputReportByteLength. Each should use its own direction so a whole report passes through in one go. I'll wrap the sizes in Math.Max(1, ...) because a device can report zero for a direction, and a zero buffer size is probably rejected by FileStream.

OnReadCompleted runs on a thread-pool callback. If the device disappears, EndRead throws there, and an unhandled exception on that thread takes the process down. Catching it and returning ends the read loop quietly, which is what the comment already promised. The listener problem has a subtler cause. The next BeginRead reuses ReadBuffer before the handler runs, so a listener can see its array change under it. I'll clone ReadBuffer right after EndRead and before the new BeginRead, then hand that copy to the handler. The alternative is to delay BeginRead until after the listeners run, but that adds latency and still lets a listener keep a live buffer. The copy also carries the full buffer length, not just the bytes EndRead reports, which matches the current behaviour.

Tests should check that constructing with a nonexistent path throws IOException and that a reopen doesn't increase the process handle count. A report array a listener holds on to must stay unchanged after the next report arrives. Matching by version must select on VersionNumber. Removing a device mid-read should stop the loop without crashing the process. Enumerating repeatedly should keep the handle count flat.